Converting a sparse matrix given as (row, column, value) triplets into column-ordered form gives wrong results. Entries end up in the wrong slots, some output positions collide or stay unfilled, and the last row's entries can be dropped or picked up wrongly. This happens in both variants of the routine, the one producing long index arrays and the one producing int index arrays. The output should hold every input entry exactly once, sorted by column and then by row, with its own row, column and value. Any code that builds matrices through these routines depends on that.

Both routines do a counting sort. For each entry they increment ptri[subi[i]+2], so row r's count sits two places past r. A prefix sum should then turn ptri[r+1] into the start of row r and ptri[r+2] into its end. The row prefix loop stops at i < dimi, so ptri[dimi+1], the end of the last row, is never accumulated. The scatter loop then reads row i as the range ptri[i] to ptri[i+1]. With the +2 offset, that range is the previous row's span, so every row is off by one. The column side has the same fault. Assuming columns are counted the same way, ptrj[j+1] holds the start of column j, but the code reads and advances ptrj[nzj], which is the cursor for column nzj-1. Entries therefore go to the wrong positions and can overwrite one another.

I am keeping the offset-by-two layout, because the spare slot is what lets one array serve as both the start table and a moving insertion cursor. What has to change is consistent indexing. The row prefix sum must run through i <= dimi. Each row is read from ptri[i+1] to ptri[i+2]. Column placement reads and advances ptrj[nzj+1]. The column prefix loop can stay bounded by i < dimj: it fills ptrj[dimj], which is the start of the last column, and the end of the last column is never needed. The same fix goes into both routines.

The comment about subj[p] being read in input order still needs a separate look. A test should build a small matrix with an empty first row, an empty last row, an empty column, and several entries in the last row and the last column. It should check that the output is sorted by column then row, keeps every value with its own coordinates, and fills every slot. The test should run against both routines.